On the Products page, clicking the product name column header does not give a visible name sort. The header shows no sort indicator for name, so users cannot tell the list is ordered by name, and toggling direction appears to do nothing. Clicking the header should sort the list by name ascending, and clicking it again should sort it descending, with the header reflecting that state.

ProductListViewModel exposes SortColumn, which maps EffectiveSort.Sort to the member path the grid header matches on. Today it covers Created, Price and OnHand, and anything else, ProductListSort.Name included, falls into the default arm and returns null. So when the list is sorted by name, the grid reports no sorted column. The name header then probably can't show its state or drive the direction toggle the way the other columns do. The fix is to add a Name arm returning nameof(ProductListRowViewModel.Name), since that should match the name column's SortMemberPath. Best match stays null on purpose because it has no column. SortDirection already follows EffectiveSort.Descending and needs no change.

The test should go through the UI. Add two products whose names sort clearly apart, find the header button whose Tag is the column with SortMemberPath "Name", and click it. Then expect "Almond Oil 100ml" first. Click again and expect "Zafran Tea 50g" first. That pins down both the mapping and the direction toggle.